The target movement script in the Blaster Training minigame uses a field named `vector` to hold the position each movement mode computes before writing it to the transform. The name says nothing about its role, and it makes the slide, popup and peek logic hard to follow, especially where MovePeak deliberately reuses its stored y value. The row setter also brings in two single-use locals just to set the base move and return times. Please tidy this so the code reads clearly, and keep target behaviour exactly as it is now.

Right now the class keeps one Vector3 field called `vector` next to `scaleStart`. Start seeds it from `transform.localPosition`. Every setter ends by building `new Vector3(posX, posY)` into it and assigning it to `transform.localPosition`. Each per-frame mover does the same thing. MoveSlide steps x by `speed * Time.deltaTime` according to `direction`, and when the pre-step x is beyond 500 or below -500 it hides the object and overwrites the field with the start position. MovePopup raises y until `moveTime`, lowers it between `waitTime` and `returnTime`, and resets once past `returnTime`. MovePeak is the odd one: on the way out it reads `vector.y` instead of the transform's y, so the setter's height wins.

Nothing is broken. The problem is that `vector` hides what the field means. Across the class it always holds "the position the target will be placed at this frame." MovePopup's hold phase depends on that: the field still holds the last rise position, so the target stays still. MovePeak depends on it too. A reader seeing `vector.y` has to work out that this is the remembered target height, and the explanatory comments currently have to name `vector` as well. I'll rename it to `nextPosition`, which describes its role everywhere it is used, and update the two comments that mention it.

I could instead split it into separate locals per method. That would break exactly the behaviours above, because they rely on the value surviving across frames and across the setter/mover boundary. So it has to stay a field and only get a better name. In the row setter, `baseMoveTime` and `baseReturnTime` are each used once to assign 1.5 to `moveTime` and `returnTime`. Inlining the literal keeps the same values and removes noise. I'm not turning them into constants because nothing else reads them and the row switch overrides them anyway.

Edge cases are all about not changing semantics by accident. Every read and write of the field must move over together, including the `nextPosition.y` reads in MovePeak's outbound branch. The MoveSlide bounds check must still test the transform's position before the step, not the new value, so a target can still finish one step past 500 before being hidden. The `direction` branches and the `>`/`<` comparisons against `moveTime`, `waitTime` and `returnTime` stay as they are.

The same cleanup pass renames vague locals in sibling scripts: colour temporaries, the bonus target handle, `pathIndices`, `hitTarget`, the discarded `out _`, and `died` in `JustDied`. Those touch only local names. I should still check that no serialized field or external caller refers to `vector`. It is a private, non-serialized field, so probably nothing does, but a search across the project is cheap.

A test should pin behaviour, not names. It should check that a slide target steps by speed times delta per frame and deactivates after passing ±500, landing back at (posX, posY). It should check that a popup target holds its peak y between `moveTime` and `waitTime`. It should check that a peek target keeps the setter's y during its outbound phase even if the transform's y has been changed externally. Finally, it should confirm that a row setter with an unmatched row still leaves `moveTime` and `returnTime` at 1.5 before any offsetting the setter applies.